Across the generator and entity classes, the code carries noise: types are looked up by reflection string where a typeof would do, and return values get explicit casts or generic arguments the compiler already infers. This makes the argument-schema tables and the ProcessAction calls harder to read and review. It also hides type mismatches that ought to surface at compile time. The code should say the same thing more directly, with no change in behaviour.

In this generator, the accepted argument layouts for CheckArgumentSchema build the List<byte> entry in arguments0, arguments1 and arguments2 with System.Type.GetType on a reflection name string. That resolves at runtime and would quietly yield null on a typo. typeof(List<byte>) resolves to the same generic type but is checked by the compiler, so I use it in all three layouts. The case 1 branch casts the result of torneTec.EIF.Action.Action.ProcessAction to UInt64 before assigning it to uLAddress. The sibling generators drop that same cast on their addrInt, len and contentId*Number assignments. I take that to mean ProcessAction already returns a type assignable to UInt64, probably UInt64 itself, so the cast is redundant and I drop it here too.

One edge case matters. If ProcessAction actually returns something wider, such as object or Int64, removing the cast would fail to compile rather than change behaviour, so the build itself is the check. I leave the rest of case 1 alone: the content and flags casts on args stay, and uLLength still comes from content.Count. A test should confirm that each of the four layouts is still matched by CheckArgumentSchema, especially a call that passes a List<byte>. It should also confirm that a string address is still evaluated into the same numeric address as before.